When a route is being viewed, the stats panel has no way to show the route's own figures. Users want to see how many via points it has, its length in their chosen distance units, its total time and its heading. The panel already shows these kinds of figures for other items.

The stats panel already has an Initialize method that clears it, and labels such as mViaPoints, mLength, mTotalTime and mCourse. There is no entry point that takes a RouteIntf_t, so the route views have nothing to call. Their UpdateRouteStats methods want to call mStatsPanel.ShowRoute(mRoute), so I am adding a public ShowRoute that fills the panel from the route. It calls Initialize first. That way the point and elevation labels, which a route cannot fill, stay blank and keep no values left over from whatever was shown before. A null route leaves the panel cleared.

The length goes through Module1.FormatDistance so it follows the user's units. The time is written as whole hours, then minutes and seconds padded to two digits, using (int)TotalHours so that routes longer than a day do not wrap. A test should check that a route over 24 hours shows the full hour count, that seconds are zero-padded, and that a null route leaves every label empty.